The Save File dialog crashes when the remembered register map path contains no backslash, because the folder and file name are split around the last "\". It should open reliably from any remembered path, and every form that prefills this dialog should behave the same way.

Right now, when recentlyLoadedRegMap is not empty, I take Substring(0, LastIndexOf("\")) as InitialDirectory and the text after that backslash as FileName. If the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. The comment here even documents that restriction instead of removing it. A path that only uses forward slashes would hit the same failure. Rather than guarding the -1 case by hand, I'll use Path.GetDirectoryName and Path.GetFileName, which split on the platform's separators and do not throw on a bare file name. That also lets me trim the comment down to its remaining point about OverwritePrompt.

This file calls Path unqualified, so it probably needs System.IO imported, which I still need to check. The same split appears in the other PMBus and feedback-loop forms and in the mic file generators' Me.Text, so I'll change them together. A test should confirm that a normal full path still gives the same folder and name, and that a bare file name no longer throws.